The timeline types (event keys, partitions, the per-kind props classes, the node, event-pointer and level types) fold their field hashes with a private copy of the compiler-style shift-and-add step. The project already has a shared hash-combining helper in `Types`, so there are now two definitions of the same formula that can drift apart. Hashes of timeline values need to stay consistent with the rest of the project and must not change for equal values. I want the timeline types to use the project's one shared hash step, with no private duplicate left in that file.

Today `TimelineHash` holds three things: `Combine`, which computes -1640531527 + (hash + ((seed << 6) + (seed >> 2))), plus the generic `Of` and `Eq` helpers that call the F# intrinsics with a comparer. Every `GetHashCode(IEqualityComparer)` in the file goes through `TimelineHash.Combine`. That covers the small key type (target and kind), the four-item tuple-like type, `SimulationEventPartition`, all the props classes, the union base class that mixes `_tag` with its payload, the node with seven fields, the pointer that includes the timeline's identity hash, `TimelineEventPtr`, and the loop over `levels`. Its doc comment says it is "the same shift-and-add step the F# compiler emits." `Types.combineHash` is meant to be that same step for the F# side of the project, so this is a copy kept by hand.

Duplication is the only problem. If one definition changes and the other does not, values that ought to hash the same across F# and C# code, or compose with each other, would quietly stop doing so. I plan to delete `Combine` and call `Types.combineHash` at every site. `Of` and `Eq` stay. No other file carries them, and they are still needed for generic fields. I will rewrite the class summary so it describes what remains and says where the hash step now comes from.

I could instead keep `Combine` as a thin wrapper that forwards to `Types.combineHash`. That would make each call site shorter, but it leaves a second name for one operation. A reader would still wonder whether the two differ. Calling the shared function directly makes the single source plain to see.

Before I swap anything I need to check `Types.combineHash` itself. It probably takes (seed, hash) in the same order and uses the same arithmetic. That has to be confirmed and not assumed. If its parameters are reversed, or it shifts the other operand, every hash in the file changes. That matters if hashes are persisted, logged or compared in tests anywhere. Overflow also needs care. The C# code wraps silently because it is unchecked. The F# side should wrap the same way, not be compiled checked, or large seeds would throw. `seed >> 2` is an arithmetic shift on a signed int in C#, and I expect the F# `>>>` on int32 to behave the same way. I will confirm that too.

At each call site I keep the operand order exactly as it is. The fold order also stays the same: item4 down to item1, children first for the node, `levels` from the end, and Item2 before Item1 inside each level. The union's `_tag` as seed when a payload exists and the bare `_tag` when the payload is null both stay unchanged. The pointer's hash still uses `RuntimeHelpers.GetHashCode` on the timeline, or 0 when the timeline is null. Only the combining function changes. Nothing outside this assembly could reference `TimelineHash.Combine` because it is internal, but I will search for it to be sure.

A test should pin exact hash values for a few representative values, computed from the old formula: the two-field key, `SimulationEventPartition`, a union case with and without a payload, a node, and a multi-level value. It should also check that equal values from separate construction still hash alike. That catches any difference in argument order or arithmetic between the shared function and the formula it replaces.